Today the visual editor can only read an element's configured hotkeys from the hotkey configuration. It cannot add new hotkeys or take existing ones out. Setting up key shortcuts for an element from the editor needs the configuration to create hotkeys with fresh ids, add them, and remove them by id.

The configuration class keeps its hotkeys in a list, _hotkeys, and only exposes lookups such as GetHotkeysForElement, which filters by ElementId. The editor's key settings for an element need to make mouse-event hotkeys, replace them and drop them, so the IHotkeysConfiguration interface grows RemoveHotkeyInput, AddHotkeyInput, CreateHotkey and an ActionFactory, and this class has to implement all four. Removal goes by id with RemoveAll, so an unknown id does nothing. CreateHotkey only builds a HotkeyInput through its internal constructor and leaves adding it to the caller, so the editor can change it before committing.

For the new id I take one above the highest id in the list, starting from 1. That covers an empty configuration and gaps left by removed hotkeys. Ids can be reused after the top one is removed, which is probably fine because ids only need to be unique within the current set. ActionFactory returns a new HotkeyActionFactory on each call, which is cheap. Tests should pin down that an empty configuration gives id 1, that the id is the maximum plus one, that a created hotkey is not in the list until it is added, and that removing by id drops only the matching hotkeys.